When the JPEG compression setting is left at its default of -1, that value is still passed to the encoder as the quality level. It should not be. When no compression is chosen, the encoder's own default quality should apply. Callers who never set a quality should get a normal JPEG.

Right now the method always builds an EncoderParameters with one slot. It fills that slot with an Encoder.Quality parameter built from (long)FCompression. The comment says the default of -1 is handed to the encoder unchanged. A quality of -1 is outside the meaningful range, so the default path depends on whatever the encoder does with an invalid value. The intent of "default" is clearly "let the encoder decide."

I'll make enps start as null and only build the quality parameter when FCompression is 0 or more. That is the point where the value becomes a real choice, so 0 itself is still passed through. The code that later hands enps to the save call probably needs checking to make sure a null parameters object is accepted there. I believe Image.Save does accept it. Clamping -1 to some fixed quality would hard-code a guess, so skipping the parameter is better. Tests should cover three cases: -1 produces a valid JPEG, 0 is still passed as a quality, and an explicit value like 75 still takes effect.